The SPSPE task's tool-wash step no longer builds against the current wash command API. Its two calls to `WashController`, the status check and the real wash, use argument names the method probably no longer accepts. The step needs to compile again and keep its check-then-wash behaviour.

The step calls `WashCommands.Instance.WashController` twice with `EnumToolWash.WASH_NOW` and `task.AuxDeckGroup`. The first call passes `getWashStatusOnly: true` to ask whether a wash is due and returns quietly on anything but SUCCESS. The second runs the wash and throws "Error while trying to wash the tool." on failure. Both pass `_returnPosition: true`. Other tasks are being adjusted to match command signatures, so `WashController` probably no longer takes `_returnPosition`, and it probably names the status flag `GetWashStatusOnly`.

I will drop `_returnPosition` and rename the named argument. I am not adding a wrapper, which would hide the API drift. I still need to check what `WashController` now does about returning the tool position by default, because the old calls asked for it explicitly. A test should pin down that a non-SUCCESS status check skips the wash and that a failed real wash throws.